DocumentsLinkDialog still depends on the old shared infrastructure. It pulls its services from a generic locator through a cryptic accessor. It marks itself with a dialog-specific attribute and interface. It builds its layout from the old layout panel type. Other dialogs, such as CredentialsDialog, are moving to the current service singleton, the buffered table layout panel and the current localization entry point. This dialog needs the same move, so it keeps compiling and is localized, registered and rendered the same way as its siblings. Its behaviour for the user should stay unchanged: it edits and returns a selected path.

Right now the constructor casts the result of ServiceLocator<GuiHost>.a() to GuiAbstractionWF and calls A(this). The class carries a DialogName attribute and implements IDocumentDialog. Its three layout containers, mainLayout, contentLayout and buttonLayout, are declared and constructed as FormLayoutPanel. CredentialsDialog is being moved onto Sql.Singleton<ErrorReporter>.GetInstance() with LocalizeComponent(this), and onto App.Filtering.BufferedTableLayoutPanel, so this dialog should follow the same pattern. I swap the usings to Sql, App.Filtering and App.Explorer. I replace the panel type consistently in the field declarations and in InitializeComponent. I route localization through the singleton. I still need to confirm that the singleton's instance really is a GuiAbstractionWF, because that cast is kept as it is.

For discovery, the attribute becomes RegisteredName with the same "DocumentsLinkDialog" string, so any lookup by that name probably keeps working. The interface becomes INamedValue. I assume its contract is a read/write Name, and I implement it explicitly by forwarding to SelectedPath. Doing it explicitly means the public surface stays SelectedPath, and callers using the interface read and write the same selectedPath field. I still need to check every caller that cast the dialog to IDocumentDialog or looked it up by the old attribute, and move them to the new names.

The layout code after the constructors is untouched apart from the type, and the ok/cancel handlers stay as they are. The risk is that BufferedTableLayoutPanel does not expose the same row, column and style properties that InitializeComponent sets, so I need to check that the designer code still compiles. A test should create the dialog, confirm that setting INamedValue.Name changes SelectedPath and the other way round, and confirm that construction localizes without throwing.